The license page crams a long inline handler for the "CALNOREX Verbindung prüfen" button into the button list. That is hard to read and keeps it apart from the other page-split logic. The hint for the license code box ("Hier den im LizenzStudio kopierten Lizenzcode einfügen …") is only placeholder text and vanishes once text is in the box. The page should read more cleanly, and the hint should stay visible.

Right now the third action button carries a multi-statement async lambda. It awaits license.ProbeTransportAsync, builds the status line from the result's AbsoluteUri, its Ok/Error and license.BridgeStatus (or "Lizenzserver nicht konfiguriert." when the result is null), sets status.Text and shows a MessageBox titled "Lizenzserver". Other pages are already being split into partial pieces with a small scope object, as CheckScope does for the Anschluss-Assistent. So I move this body into a method on licenseScope, ShowServerStatusAsync, and the button only calls it. The scope needs a field for the token box, so after building the TextBox I hand it over with licenseScope.tokenBox = tokenBox. Scope methods that read or fill the pasted code can then reach it. ShowServerStatusAsync has to keep the exact behaviour: the null case, the status text and the dialog title. The licenseScope declaration with its tokenBox field also has to be created, and I still need to confirm where it is instantiated before this page is built.

For the hint, I drop PlaceholderText and put the same sentence in an AutoSize Label in the muted colour above the multiline box. It then stays readable while the user pastes or edits a long code, which matters for a box whose content is often pasted in one go. Checks: the hint label appears, the clipboard button still fills tokenBox, and the connection button still produces the same status line and message box as before.